Several draw calls pass unrelated named constants where they mean a sprite index or game-object kind. The outline overlay's object type uses a character-type constant, and a panel sprite index uses a window-height constant. These only work while the values happen to match. Resizing a window or renumbering object types would silently draw the wrong sprite. Each call should state the index it actually means, with the picture unchanged.

In the outline pass of RenderGameScreen, when withdrawChip differs from chip and withdrawChip.CheckPass(chip.xi_, chip.yi_) holds, the code queues an object with InsertGameObject(3, …, GOBJTYPE_CHARA, 0, dx, dy). Later, resCom_.DrawSeb draws a panel sprite at save_.ints[14] and [15] and passes AROUNDWND_HEIGHT as its sprite number. Neither constant means what the argument needs. One is a character object-type tag and the other is a window dimension. Their values probably line up with the entries needed today, 14 and 70, so the code works by accident. That coupling breaks as soon as someone tweaks the window height or reorders the type enum. The same misuse appears in other rendering code: GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW and VIEW_Y are passed as sprite or image indices there, so I am fixing them together.

I could add dedicated named constants, but this code already addresses sprites by raw number, such as seb[23]. I'll follow that and write 14 and 70 directly. This keeps the behaviour only if those constants really equal 14 and 70, so I still need to check their definitions before swapping them. A check should show that the outline overlay in both branches, outlineModel.Check(4227072) and the 50595968 case, and the panel sprite render exactly as before.